In the toolbar customisation window, tool buttons should always look unselected, whichever tool is active in the editor. The window is only for pinning, removing and reordering tools. A selected-looking button there suggests a tool choice that does not exist.

Each tool button in this window is built the same way. The code sets the Tag, clears the ContextMenu, adds the accessibility label (which differs for pinned and unpinned entries), and then calls ToolButtonFactory.Paint(visual, tool, _palette) with no selection information. The shared painter is gaining a selected or unselected state, probably for the editor toolbar. This window has no current tool, so the call should pass selected: false explicitly. I prefer that to relying on a default parameter value, because every caller then has to state the state it wants, and this surface cannot quietly pick up a highlight. I am also importing Avalonia.Media. I still need to confirm which brush or colour types in this file actually use it.

Both the pinned panel and the available-tools panel go through this one method, so both stay unselected. The Tag, the context menu handling and the labels do not change. Every other caller of Paint needs checking, so that each one supplies the right state. A test should build the window while the editor's active tool is pinned, and assert that no button in either panel shows the selected styling.